In the composition root's container setup, the object that feeds web-service events into `WebServicesEventObserver` is typed by an opaque name, `axi`. Nobody reading the bindings can tell what it is or what it does. It should carry a descriptive name so the wiring is readable and maintainable.

Right now the root creates a plain `axi` instance, passes it as `webServicesSource` into a new `WebServicesEventObserver`, and hands that observer to a `MatchRulesFactory` bound for `ClanMessageSource`. The only reason the `axi` name hurts is readability. The variable name and the observer's constructor suggest the type is the source side of web-service event bindings, so I'm renaming the type to `WebServicesEventBindings` to match how its neighbours are named. Construction and binding order stay exactly as they are.

This is a type rename, not a local alias, so the class declaration and every other reference to `axi` in the project have to change too. That probably includes the `WebServicesEventObserver` constructor's parameter type, which I still need to check. Behaviour doesn't change, so a clean build is enough to confirm nothing broke.